When several Outlook items are selected and saved, only part of the selection reaches disk. As soon as a contact, appointment, task or meeting item is saved, nothing selected after it is written. So a user who selects five contacts gets one .vcf file, and a mixed selection stops at the first such item. Every selected item should be saved, whatever its type and wherever it sits in the selection. That way the saved files match what the user selected, and nothing is silently left out.

The save routine loops over the selected items and checks each one's type in turn: ContactItem, then AppointmentItem, TaskItem and MeetingItem. Each branch casts the item, builds a valid file name, makes it unique within savePath, logs the save, calls SaveAs with the matching format (olVCard, olICal, olMSGUnicode, olICal) and adds the path to savedFiles. Then it ends with `break`. Inside a loop, `break` leaves the whole loop, not just the branch. So the first item of any of these four types is the last one processed, and the comments in the contact branch already admit this.

The intent of the bare statement at the end of each branch is plainly to stop checking further type tests for this item and move on. `continue` says exactly that. I prefer it to reshaping the chain into else-if, because it is the smallest change, keeps the structure and behaves the same. Since the branches are mutually exclusive `is` checks, falling through would probably be harmless too. Still, `continue` keeps each branch self-contained and skips needless type checks. The now-wrong comments about ending the loop go away.

One thing I leave alone: the null guard in the contact branch still uses `break`. After a successful cast from `is` the value can't be null, so that path shouldn't fire in practice. The other branches' guards lie outside the shown lines and I should check them too. Anything that handles mail items or other types earlier in the loop still needs a look for the same mistake. A test should select several items of one type, for example three contacts, and confirm three unique files land in savedFiles. It should also use a mixed selection, such as contact, appointment, task, meeting, contact, and expect a file per item. Two contacts with the same name should still get distinct paths from GetUniqueFilePath.